In the supplemental cooler's editor with Keep synchronized unticked, pressing Reset after changing Make does not bring back the cooler's own make. Reset should show the stored values again, the way the editor shows them when it opens. The dialog should also stay where it is, and OK afterwards should keep the stored make.

On EditorReset the view spec calls Reset, then RefreshValuesFromCopy, then PerformLayout. The groups are refreshed from the editing copy, which still holds what was typed, so Make keeps "Liebert-XDO" instead of going back to the cooler's make. I will call RefreshValues instead, so the copy is reloaded from the object the same way it is on open. I am not just resetting individual fields, because following the open path keeps every group consistent. The relayout after that can move the window, because the dialog proxy reports a location. A dialog is placed once by EditorDialog.FitToContent when it is first shown. So in the proxy I make HasLocation return true only when the control is embedded (m_isEmbedded). An embedded panel still takes the spec's position.

The test opens the cooler and records the shown MakerName. It turns off IsSynchronize, fires EditorSynchronize, types a new make, and records the form's Location. It then fires Reset and checks that the make and the location both match the earlier ones in a single assertion. Finally it fires OK and checks that cooler.Make.Value equals the original make.